When a transforming vehicle jumps, choosing a random jump-shake animation can fail. The pick can land one past the last clip, and with no clips configured the lookup breaks outright. The jump should always pick a valid clip, or quietly skip the shake when none exist, and still enter the jump state.

Right now the index comes from Mathf.Floor of UnityEngine.Random.Range(0.000f, animJumpName.Count), cast to int. The float overload of Random.Range can return its upper bound, so every so often animId equals animJumpName.Count and the indexer runs off the end. When the list is empty the range is 0 to 0, so the index is 0 and the lookup fails every time. I could clamp the float result. But the int overload of Random.Range already excludes its maximum, so Random.Range(0, animJumpName.Count) is the plain way to get a valid index. The floor and the cast can then go.

That overload still gives nothing usable for an empty list, so I wrap the pick and the PlayAnimation call in a check that animJumpName.Count > 0. The call to SetTransformState(TransformAnimType.TR_JUMP) stays outside that block, so the vehicle still switches to the jump state even when no shake plays. I'll also rewrite the comment to match. A test should cover two cases. With no clips, a jump plays nothing and still sets the jump state. With one clip, repeated jumps always pick index 0.